In the multi-property comparer in Braranex.SDK.Collections, the local flag that records whether a sort property runs descending is called `direction`. That name reads like a direction value, not a yes/no answer. Readers of the comparison loop misread the sign flips. The name should say what it means, with sorting behaviour left exactly as it is.

Inside the loop over `_properties`, each entry sets a bool to `_properties[i].Direction == ListSortDirection.Descending`. That bool is used twice. It flips the sign of the result when exactly one of `xval` and `yval` is null, which puts null before any value for ascending order. It also flips the sign of `icx.CompareTo(yval)`. Calling it `direction` invites the reader to think it holds a `ListSortDirection` or to assume that true means ascending. So `(direction ? -1 : 1)` needs a second look every time. Renaming it `descending` makes the expression read correctly without tracing it back.

This is a pure rename of a local variable. Both uses must change together, and nothing outside the method refers to it. I also considered storing the sign multiplier itself, but a rename keeps the change minimal. Behaviour does not change, so existing sort tests should still pass. A test that pins null ordering in both ascending and descending directions would confirm that nothing shifted.